The geometry code in the CadGeos v2 namespace casts numeric literals to the type they already have or are assigned to: zero written as (double)0.0, loop counters started at (int)0, (int)1 or (int)2, step counts set to (int)1, and a compensated-arc row type written as (int)10. These casts change nothing, but they clutter loops and comparisons that are already hard to read. I want them removed so each literal appears as a plain number. Nothing about line or arc linearisation, step counts or the output arrays may change, because other code depends on those results.

The linearisation routines hold numeric literals wrapped in casts that have no effect. qLin and dark start at (double)0.0. The step loops over a line or arc begin with k = (int)0, and two of them test k == (int)0 to choose the start point. The polyline walks start ip at (int)1 and ix at (int)2. In GeoLengtForLinearizeArc, nsteps is set to (int)1 and ninc to (int)0. In C#, 0 and 1 are already int and 0.0 is already double, so each cast asks for the type the literal has anyway. They only add noise to code that already carries careful endpoint handling: the first and last points come from lin.p1/lin.p2 or arcAux.sp/arcAux.ep so that rounding never moves them. One of the arc loops already writes dark = 0.0 in plain form, so the cast style is not even used consistently.

I remove only literal casts whose source type matches the target exactly. I leave every cast that turns one type into another, such as (int)m_RfList[i].tpn in the other file, because that one converts the field's value. The line varRes[nt, nCols] = (int)10 sits next to it. varRes is probably an object or numeric array, so I need to confirm that a plain 10 boxes as the same int the cast produced. A literal 10 is an int, so the stored value stays an Int32 either way, and readers that unbox it as int keep working. A broader clean-up of other casts or of the loop structure would mix behaviour risk into a cosmetic change, so I stay within these literals.

Edge cases come down to type inference. Every literal here is assigned to a variable whose type is already declared (double qLin, int k, ref int nsteps, int ninc) or compared against an int, so the cast changes no overload choice or arithmetic promotion. The bounds stay exactly as written: k <= npas, k <= nsteps, ip < nRow, ix < nx, and the ix loops still start at 2 and the ip loop at 1.

Because nothing should behave differently, a test should fix current outputs before and after. Linearising a line should produce npas+1 points, with the first point equal to lin.p1 and the last equal to lin.p2. Linearising an arc should start at arcAux.sp and end at arcAux.ep. GeoLengtForLinearizeArc should still return qlarc with nsteps 1 when rad or qlarc is below qeps. A collapsed arc (c_tpnArc 2) should still be written with type 10 as an int.